Findings are tagged with evidence kinds and categories that overlap and drift between modules. One module calls a record of a program run "Recovered" and another calls it "Historic", while "Match", "Planted" and "Associated" blur together. As a result, reports group the same kind of fact under different labels, and confidence adjustments tied to one label miss findings that carry the other. I want every module to use one consistent vocabulary. Each kind should say what the evidence shows: that a file is present, that a program ran, that something is live now, or that something was tampered with. Each category should say what the finding is about. Reviewers should be able to read a finding's label and trust it.

In the alternate data streams module, a program hidden in a stream is currently reported as FindingCategory.CheatSignature with EvidenceKind.Match. That holds whether it is matched by SHA-256 (Critical, confidence at least 90), by indicator strings (at least High, confidence at least 75), or only by an executable header (High, confidence 60). The YARA path passes EvidenceKind.Match to YaraReporting.ScanAndReport. The grouped lead for large non-program streams is Low severity, confidence 20, also tagged Match, and it deduplicates through a dedupKey of "ads-large". It lists the first 20 streams and counts all of them in the title.

The problem is the vocabulary rather than this module's logic. "Match" describes how a finding was made, not what it proves. Other modules use "Recovered", "Historic" and "Planted" for what is really one fact: a program ran. ScanContext.MatchArtifact gives a +10 confidence bonus only when the kind is Historic, yet BAM, UserAssist and the compatibility stores pass Recovered, so their run records never get that bonus. I am collapsing the kinds into ones that state what the evidence shows, and the categories into ones that name the subject, across every module at once.

For this module, the right kind is Presence, not Execution. A program sitting in a stream proves it is on disk. Nothing here records that it ran, so tagging it Execution would wrongly trigger the run bonus and the "records that this program was executed" wording in MatchArtifact. For the category, the cheat-related findings become KnownCheatArtifact, the same category the MuiCache path now uses. That keeps a hidden loader and a renamed cheat's leftover trace together under one label. I considered a separate category just for streams. I rejected it because the host file and stream name are already in the title and metadata, and another category would bring back the fragmentation I am removing. The large-stream lead stays in Persistence, but its kind becomes Presence too.

The Report overload's dedupKey parameter is being renamed to subject, so "ads-large" is now passed under that name. I still need to check that every other caller of that overload is updated, and that deduplication still keys on the value, so repeated grouped leads still merge. Severities, confidences, titles, metadata and the rule that any YARA hit ends inspection all stay as they are. The only change on the YARA path is the kind it passes in. Anything downstream that filters or sorts on the old names, such as report rendering or a scoring table, probably needs the same rename, and I should search for remaining references.

Tests should pin down the following. A stream whose SHA-256 matches an indicator yields KnownCheatArtifact, Critical, Presence, with confidence at least 90 and no Execution bonus. A string match is raised to at least High. A bare executable header gives confidence 60. Two scans producing the large-stream lead collapse into one finding under the "ads-large" subject, with at most 20 listed streams and a title that counts them all.